The slot B power estimate is wrong. Its AFE current formula does not scale the LED peak current the way slot A does, and in one family it divides by that current instead of multiplying. Its processing charge also reads slot A's disable flag, scale and LED current. Slot B's figures should come from slot B's own settings.

Today, for family 108, I_AfeB adds 0.0046 times I_ledB_pk without dividing by scaleB. For the other families it adds 0.0057 divided by the product scaleB times I_ledB_pk. That is inverted. The current blows up as the LED current falls, and it would divide by zero if I_ledB_pk is zero. The comment says slot B mirrors slot A, so both branches should be the coefficient times I_ledB_pk over scaleB. Further down, in the branch whose else computes QprocX, the check reads LedA_Disable and the formula uses scaleA and I_ledA_pk. That is almost certainly a copy-paste from the slot A path, so a disabled or differently set slot B gets slot A's charge.

I only change the B-side expressions and keep the coefficients as they are. scaleB could be zero, but scaleA is probably handled the same way, so that still needs a look. A test should set slot A and slot B differently, with A enabled and B disabled, and check that I_AfeB and QprocX follow B's inputs. It should also check that I_AfeB rises in a straight line with I_ledB_pk in both family branches.